The test browser misreads some of the admin pages the new remark, vault and guest book tests drive. When an input, select or option tag carries a quoted attribute value containing a '>' (typically inline script in an event handler), the page's fields and dropdown options are cut short or lost, so posts go out incomplete. Postback targets written inside escaped script strings, with a backslash before the quote entity, are not recognised at all. The browser should read form fields, select options and postback names correctly on these pages, so the tests exercise the site rather than fail on the helper.

Today the browser finds tags with patterns like "<input([^>]*)>" and "<select([^>]*)>", so the tag body stops at the first '>' anywhere. If an attribute value such as an onclick or onchange handler contains a comparison or markup, the match ends inside the quotes: Attributes receives a truncated body and may miss the name, type or value, and for a select the option text capture starts in the wrong place. Options also has its own narrower option pattern that requires a literal value="..." with nothing quoted containing '>' before the closing bracket. Separately, the postback scan only accepts __doPostBack(&#39;name&#39; or __doPostBack('name', so a target written as \&#39;name\&#39; inside a script string is skipped.

Rather than pulling in an HTML parser for a test helper, I'll keep the regex approach and define one shared tag-body pattern: any run of characters that are neither '>' nor a double quote, or a complete double-quoted string. That lets '>' appear inside quoted values while still stopping at the real closing bracket. I'll use it for inputs, selects and options in Fields, and for the select and option matching in Options. Single-quoted attribute values are not covered by it; that probably doesn't matter for this site's markup, but it is worth keeping in mind. For postbacks I'll allow an optional backslash before each &#39; and exclude backslashes from the captured name so the escape isn't swallowed into it.

In Options I'll stop capturing the value with its own regex and read it through Attributes, the same path Fields uses, so both agree on how a value is read. That changes two behaviours I need to check: options with no value attribute now appear with an empty value instead of being dropped, and decoding of the value now depends on whether Attributes HTML-decodes, which I still need to confirm, since the old code called WebUtility.HtmlDecode explicitly. The option text is still decoded and trimmed as before. The selected-option detection in Fields still does a plain Contains("selected") on the attribute text, which I am not touching here.

Tests should pin down an input whose onclick contains '>' still contributing its name and value to Fields, a select with such a handler still yielding all its options and the right chosen value, and Name resolving a postback target written with backslash-escaped quote entities. The new remark, vault and guest book tests exercise these pages end to end and should pass only if the helper reads them correctly.